The owner-versus test plays a match from my page's icon and checks the scoreboard totals. It never checks that the server charged the match against the player's owner-versus points. A match that costs nothing could slip through unnoticed, so the test should pin that spending down.

Right now the test reads the seed's fans into `before`, opens the owner-versus icon, and calls PlayMatch. After that it rebuilds per-game runs from LastOvGame and waits for the top and bottom totals on the scoreboard. Nothing confirms that the match consumed one of the player's owner-versus points on the server. The raid test already does the matching check on GamePoint right after its attack, asserting 200 out of three points. Owner versus deserves the same.

The natural spot is just after PlayMatch and before the scoreboard checks. There I assert that game.Server.World.Player.OwnerVsPoint equals 400, the value after one point is spent from the seed's five. An exact value ties the test to the seed's starting amount and step size, which is intended. A looser "decreased" check would miss a wrong step size. Nothing else needs to change; the scoreboard assertions stay as they are.